Receipt printing misbehaves in two cases. When a small table (two rows or fewer) does not fit and forces a new page, the row handling after the page break goes wrong. Special text blocks created before the current page is in the page list are filed under no real page. Both should land on the correct page.

When a table overflows and has two or fewer row definitions, the code calls CreateNewPage(context) but leaves rowIndex unchanged. The else branch presumably advances or splits differently, so this branch probably re-processes the same row after the break, either duplicating it or looping. I am advancing rowIndex by one right after creating the page in that branch only. A small table rather than a long one seems the useful test case, and I still need to check how the surrounding loop reads rowIndex so the increment doesn't skip a row.

For special text blocks, the key is Pages.IndexOf(CurrentPage). That returns -1 whenever CurrentPage is not yet in Pages, for example before the first page is added, so blocks are stored under a key that matches no page. I'm clamping the index to 0 with Math.Max. I'm also using the same computed index in the Add branch instead of calling IndexOf again, so the lookup key and the insert key can't differ. A test should create a special block before any page is registered and check that it ends up on page 0.